The four results lists in this view (the vertical, grid-vertical, fabric and fabric-vertical ones) all get their items panel from one VirtualizingStackPanel kept in the view's "Virt" resource. A control can have only one parent, so this single shared panel can break layout or throw once more than one list builds its panel, or when a list re-creates it. Each list needs its own panel that still uses the resource's orientation.

Right now the constructor takes the "Virt" resource, which only exists after InitializeComponent has loaded the XAML, and casts it to VirtualizingStackPanel. It then sets ResultsPanelV, ResultsPanelGV, ResultsPanelFab and ResultsPanelFabV to FuncTemplates that all return that same instance. A template is meant to produce a fresh control every time it is built. Handing back one shared control means the second list to attach it, or the same list rebuilding its presenter, tries to give a panel that already has a parent a second parent. Avalonia probably refuses that with an exception, and if it doesn't, the lists end up fighting over one panel's virtualization state.

My fix is to have each template build a new VirtualizingStackPanel and copy the Orientation from `virt`. The resource then acts as a prototype for settings and is never put into the tree itself. Only Orientation gets copied, so if "Virt" sets other properties in XAML, such as cache length, those would be lost, and I still need to check the resource for that. Keeping the cast means a missing or wrongly typed resource still fails early in the constructor. A test should show that two of these lists can exist and each gets its own panel instance with the expected orientation.